Exchange-segment names are inconsistent across the code: the scrip master refers to the NSE F&O and NSE currency segments as NSEFNO and NSECURFUT, while other modules use yet other names for the same segments. I want one naming scheme (NSECash, NSEFO, NSECurr and so on) everywhere, so segment checks and lookups read alike and stay in step.

In clsScripMaster, the method that clears a segment always clears that segment's list. It also empties m_htFNOSumm, m_htCurrSumm or m_htBSEFOSumm when the segment is NSEFNO, NSECURFUT or BSEFO. AddFNOScrips2AL always files its array under NSEFNO, whatever segment the data carries. AddCurrScrips2AL does the same under NSECURFUT. The members themselves are fine, but their names differ from the ones the rest of the project is moving to: NSEFO for F&O and NSECurr for currency. So this file has to use the same names to stay consistent. The behaviour should not change. The same segment still clears the same summary table, and scrips still go into the same slot of m_alMasters.

Because m_alMasters is indexed by the segment value, I still need to check that NSEFO and NSECurr map to the same slots the old names did. That also matters for the BSEFO branch, which keeps its name. The order of members needs a look too, since another form loops over a range from NSECash to NSECurr. A test should pin down three things. Clearing NSEFO empties the FNO summary, and clearing NSECurr empties the currency summary. AddFNOScrips2AL and AddCurrScrips2AL land in the NSEFO and NSECurr lists. Other segments clear only their list.